In the users window, after adding one person to the CCS service and saving, adding a second person straight away in the same window can lose the role. If the role is picked last in the roles grid and then Add to service is clicked, that person reaches the service and is linked locally, but without the chosen role, either in the user's stored CCS roles or on the service's personnel record. Every person added should carry the role that was picked, however the last grid edit ended and however many people were added before. The existing test should also cover this second person.

The existing test, PersonnelIsAddedWithADocument, covers one path only. It seeds a single extra user, kim, opens frmUsersDetail, links kim as a new personnel through btnCCSLinkNewUser, attaches a document, and presses btnSave. It then checks that kim has a new CCSPersonnelId different from the service's own person, and that the service holds exactly the OPERAT role for that personnel. It expects exactly one success message. Nothing checks a second add in the same window, and nothing checks the case where the role is the last thing edited before Add is clicked.

I think the role gets lost because the chosen value is still sitting in the roles grid's editing combo box when btnCCSAddUserToService runs. Clicking the button moves focus away from gdUserRoles, but that is probably not enough to push the pending cell value into the bound data before the add handler reads the roles. A second possible cause is state left over from the first add, such as the roles binding or the current-user row not being reset after the save. I need to check both in the form. The fix belongs there: before building the request, the add handler should commit any pending roles edit and read the roles for the row that is current now. Re-reading roles on every focus change, or asking users to tab out first, would not fix it. Commit-then-read is the approach that matches how the first person's roles already reach the service.

The edge cases the test must reproduce are these. The role is chosen in the combo box, not typed. The drop-down is closed programmatically. Focus moves to the Add button right before the click. This is the second person in the same window, after a save. The test should not go through btnSave for the second person. It should call Focus and then PerformClick on btnCCSAddUserToService, because a real mouse click moves focus first and PerformClick alone does not.

For the test, I add a second seeded user, lee, so the grid should hold three rows before the pump continues. After kim's save completes, I select lee, start the new link, and fill in the first name, last name, date of birth and email. I pick "Operational" in the roles grid, focus the Add button, click it, and pump until lee's CCSFirstname is stored. Since there are now two success messages, the single-message assertion becomes a check that every message starts with the success text.

The assertions for lee should cover both sides. Locally, CCSRoles for lee equals OPERAT. On the service, the personnel behind lee's CCSPersonnelId has exactly the OPERAT role. Kim's checks stay as they are, as do the checks that the service's own personnel keeps the first name Alex and that the supporting-document notification for kim's personnel still arrives. Together these show the first add is unaffected and the second one carries its role all the way through.

I still need to look at any other handlers in the form that read gdUserRoles, such as the save and link paths, and make sure they commit pending edits the same way. The test's fake service also needs to support creating a second personnel in one run.